A BOT_MOVE message whose speed is written as a whole number, such as "speed":3, fails with a cast exception and the bot never moves. Only a decimal like 3.0 works today. Any JSON number should be accepted as the speed, so controllers don't have to format it specially.

For BOT_MOVE, the handler reads the position as a JObject and gets the speed with `(float)(double)remoteMessage.Args["speed"]`. The JSON parser probably stores a whole number as a boxed long rather than a double. If so, the unbox to double throws, which is the cast exception the comment warns about. The cause is that the code assumes the numeric type that comes out of parsing. I could check for long and double by hand, but `Convert.ToSingle` already handles long, double, int and JValue, so I'll use that. The comment will then say "JSON number" instead of "JSON float". The position handling stays as it is.

Edge cases: `Convert.ToSingle` also accepts a numeric string and turns null into 0. Those inputs no longer throw, and I don't add checks for them. The test should push a BOT_MOVE with an integer speed of 3 toward a far target. It should then assert that the avatar actually moves toward it, which fails today because the handler throws before calling `RPC_MoveToPosition`.